The parser tests are hard to read and hard to maintain because the script-value base class and its members have names that say nothing. To get a node's name, line and column, the tests cast each parsed node to z_cb_z, call z_cy_z(), and read z_mn_z and z_mo_z. The base class is being renamed across the project to readable names. The tests have to follow so they still compile and keep checking the same node names, counts and source positions.

Right now the parse tests cast entries from the ArrayList that Runtime.Parse returns to the value base class. Under its current name they call the name accessor and read two integer members for line and column. The base class is getting descriptive names: z_cb_z becomes Value, z_cy_z becomes GetName, and the line and column members become LineNumber and ColumnNumber. Parser helpers already assign those as properties, and built-ins like TrimFunction override GetName. After that rename the old identifiers no longer exist, so these tests will stop compiling unless I update them.

I'm keeping the fix to a mechanical rename in the test file. The casts change to Value, the calls to GetName(), and the field reads to LineNumber and ColumnNumber. I'm not changing what gets checked. The tests still assert 16 nodes with "twice", "show" and "main" at indices 10, 11 and 14. They still assert 3 nodes for the comment and mixed-case program, with "f" at index 1 and the literal "MiXeD" kept as written. They still expect the loop at line 3, column 7 and the function at line 5, column 10. I could restructure the tests further, but anything beyond the rename would make it harder to confirm that behaviour is unchanged.

The point of these tests is to pin down the same facts as before: names are lowercased, comments are skipped, and source positions come through the renamed properties. Other tests and files probably still use the old identifiers and need the same treatment. The names z_ce_z and z_g_z are outside this rename.